The random praise voice-overs ("Amazing", "Wow", "Try more" and the rest) do not play. The paths listed in the game's audio class probably do not match the clip names under VO/random. Each of the ten lines should resolve to its clip and be heard when a random cheer is picked.

GameAudio keeps sounds_random as a fixed array of resource paths, and a random entry is probably picked through m_soundIndex. Every entry currently ends in a bare word, such as "VO/random/Amazing" or "VO/random/Good choice". The clips in that folder are probably named with a trailing exclamation mark. If so, every lookup misses, the load likely returns nothing, and the cheer stays silent with no visible error. I still need to confirm the exact clip names on disk before editing.

I could rename the ten assets to drop the "!", but that touches asset files and their metadata. Anything else that refers to them by name could also break. Appending "!" to each string keeps the fix inside this one array and leaves the index logic alone. Spaces and "!" should be fine in a resource path, although "Good choice!" and "I love it!" are worth a direct check. A test should load every entry in sounds_random and assert that each one returns a clip, so a future rename cannot fail silently again.